The constants for the documents toolbox, its folder names and the file-path root currently have cryptic two- or three-letter names (mg, sq, fb, fc, aff). Their call sites don't say what they mean. They should get names that say what each value is, so the documents toolbox and submit dialog code reads clearly.

Right now DocumentsViewModelConsts exposes mg and sq, which hold the toolbar name from ToolBarDefinitions.DocumentsToolBoxToolBar and the context menu name from ContextMenuDefinition.DocumentsContextMenuBar. FolderNames has fb, which points at Interface.Configurations.RequirementFolder, and fc, which is "Tsfmu". FileCategory.aff is the empty string that replaces the working-copy folder in a listed path. Only the doc comments explain them, and call sites like Explorer.AttachToolBars(DocumentsViewModelConsts.mg) or item.FullPath.Replace(folder, FileCategory.aff) read as noise. I'll rename them to ToolBarName, ContextMenuName, Requirement, Tsfmu and RelativePathRoot.

The values stay the same, so behaviour does not change. Because these are renamed, every reference has to move with them. That covers DocumentsToolBoxViewModel's OnViewLoaded, OnExplorerViewLoaded and the folder setup, and FileSubmitTipDialogViewModel. While I'm at it I'll also rename similarly opaque members elsewhere: AIMessageRoleKeys.ia becomes Answer with its HistoryMessageRead uses, and PlatformsResources' lf/lg become resourceMan/resourceCulture. A clean build is the real check, plus a quick look that the toolbar, context menu and relative paths in the submit dialog still appear.